The time viewer's drawing routines create a Graphics object on an offscreen bitmap every time they redraw, and they never release it. With frequent redraws, such as scrolling, selection and label updates, GDI handles pile up until the finalizer runs. That can slow the app or exhaust resources. Each redraw should release its drawing surface promptly.

Several redraw methods in this viewer, and in the related message view, follow the same pattern. They get a Graphics from Graphics.FromImage on a cached bitmap such as m_current_pic_bitmap, m_analog_label_bitmap or m_data_bitmap, clear or draw into it, and assign the bitmap to a PictureBox's Image. The Graphics is never disposed, so its native handle stays alive until garbage collection finalizes it. In DrawList two Graphics objects, temp and temp2, are live at the same time, and both leak. Redraws happen constantly during interaction, so the handle count can climb far faster than the GC reclaims them.

The smallest fix is an explicit Dispose right after the last draw call and before the Image assignment. I'm not switching to using blocks here. Explicit calls keep each method's shape intact and make the edit easy to review across both files. The catch is that an exception thrown mid-draw still leaks the handle. The bitmaps themselves are reused and must not be disposed. A useful check is to redraw many times in a loop and confirm the process GDI handle count stays flat.